Several view models across Invoicing, Ledger and Dashboard carry casts that do nothing: explicit casts to a type the value already has, and casts on `null` in conditional expressions whose target is already a nullable property. They clutter the code and raise compiler and analyzer noise about redundant casts, which hides warnings that matter. Please remove these casts without changing behaviour. Recharge rows must still update the matching line items, spreadsheet exports must still write dates as short date strings, and blank cells in the imports must still become null.

In the invoice editing view model, the recharge handling finds the selected line by filtering `Items` on `((BaseViewModel)x).ID == ((BaseViewModel)_rechargeRecoverySelectedItem).ID`, in four branches: vessel, inter-company vessel company, client, and the fallback that clears `IndRechargeCode` and `IndRechargeType`. The lambda bodies already use `IndRechargeCode` and the other members directly on `x`, so the static type of the items is the line view model itself. It probably derives from `BaseViewModel`, which would make the cast only a way to reach `ID` that plain member access already gives. The two export loops likewise wrap `Convert.ToDateTime(cellValue)` in a `(DateTime)` cast, but that call already returns `DateTime`.

The other files share the other pattern. They write `(DateTime?)null`, `(decimal?)null` or `(int?)null` as one arm of a conditional whose other arm is a non-nullable `Convert.ToDateTime`, `Convert.ToDecimal` or `Convert.ToInt32` call. Before target-typed conditionals, that cast was needed for the expression to compile. Since the targets are nullable properties such as `TransactionDate`, `Orig_Amount`, `InhTotalCurr`, `CrDays` and `SelectedDate`, the compiler can now type the expression from the assignment. So I drop the cast and leave a bare `null`.

The real risk in the `ID` comparison is member hiding. If the line view model or the selected item's type declares its own `ID` with `new`, the cast currently picks `BaseViewModel.ID`, and removing it would switch to the hiding member. I need to check both types before I rely on this. I also need to confirm that `ID`'s type does not get a different `==` overload through the derived type. If `_rechargeRecoverySelectedItem` is null, both forms throw the same way, so nothing changes there. If the element type were ever not a `BaseViewModel`, the old cast would fail at runtime and the new code would simply not compile, which is better.

The bare-`null` form depends on target-typed conditional expressions, so the projects must build with a language version that supports them. I'll check each affected project's setting rather than assume it. It also only works where the assignment target really is nullable. If any property were `object` or had implicit conversions, the conditional would be typed differently, so I'll check each property's declared type. I'm not replacing these with `default`. That keyword reads less clearly beside a nullable value, and a bare `null` says what the surrounding comments already describe: a blank cell becomes null rather than zero.

I'm not touching the surrounding logic. The date-parsing culture behaviour, the `FormatException` path that aborts an import, and the blank-`Ref` handling stay as the comments describe them. Other files with the same redundant casts probably need the same treatment so the warnings clear consistently, and I'll sweep for them instead of fixing only these.

A test should pin down the observable behaviour. When a recharge company of each type is picked, only the line whose `ID` matches the selected item gets the new code and type, and the fallback branch clears them. In an export, a `DateTime` cell is written as its short date string. In each import, a blank amount, date or payment-term cell yields null, not zero or a default date, and a populated cell still converts. Those tests should pass the same way before and after the cleanup.